This file is hard to read in a few places, and its neighbours have the same issues. SpawnRandomReward uses the opaque locals rew and rew2. The starter-pack grant hard-codes 5 energy, 5 groove and 1 present right next to the store call, so those amounts sit apart from the rest of the store data. The popup spawns cast Instantiate results with "as PopupBehaviour" even though the generic overload already returns that type. I'd like this tidied so the intent reads at a glance and the pack contents live with the other store definitions. Gameplay behaviour should not change.

SpawnRandomReward picks rew from Random.Range(0, 4), so 0 through 3, and lets forcedType override it when it isn't -1. Zero spawns an energy present, one spawns a groove present, and two or three give candy. The candy amount is Random.Range(0, 4) plus rew2, where rew2 comes from Random.Range(1, 3). So rew is really the reward type and rew2 is extra candy. I'll rename them rewardType and extraCandy. The random bounds, the forcedType check, the comparisons including >= 2, and the spawn calls stay exactly as they are, so the spread of outcomes is the same.

On the starter pack branch, the code calls storeManager.GiveItem for "se.sybefen.valranor.starter_pack_1" and then grants the literals 5, 5 and 1. I want those amounts named and kept beside the pack definition in ValranorStoreAssets, one constant each for energy, groove and present. Those constants have to exist with the values 5, 5 and 1, or the grant quietly changes. That needs a look when I add them. The item id string I'll leave alone, since it's an external identifier.

For ShowEnergyPopup and ShowGroovePopup, the "as PopupBehaviour" casts are redundant as long as energyPopup and groovePopup are declared as PopupBehaviour. I should confirm those field types before dropping the casts, because a GameObject-typed field would make the assignment fail to compile rather than silently misbehave. I'll make the same edits in the related managers: the Instantiate casts in SpawnManager and SpecialBehaviour, bz and NC in GameManager, and the single-letter parameters in SpecialBehaviour. A test for this file should check three things. The starter pack still grants 5 energy, 5 groove and 1 present. A forced reward type still picks the matching spawn. Candy amounts still fall in the same range as today.